Test helpers copy the whole guest-login sequence by hand whenever a test needs to sign in as some other device: log in, retry on a new account, store the token and server URL, enter the game server, sometimes create a player. The shared test game's login and new-player helpers only work for this device, so every multi-device test repeats that sequence. Those helpers should accept a device, so these tests reuse them and stay in step with the real login flow.

Today `LoginAs` in `SocialPlay` logs in through `LoginServerService` with the device as both IDs. It logs in again if the result is `success_CreateNewAccount`, copies `Token` and `m_strUri` into `GameServerService`, then sends `EnterGameServerReq`. `OldDeviceWithPassword` does nearly the same, but logs in twice unconditionally and always creates the player. `Game.Login` already runs the same login-then-retry sequence and probably does the token and enter step too. It is hard-wired to `SystemInfo.deviceUniqueIdentifier`, though, and `NewPlayer` uses that ID for `UnityID` as well. So I give both an optional device that falls back to the local identifier, which leaves existing callers unchanged.

`LoginAs` must stay idempotent: it is called again for a device whose player already exists. So it calls `Login(device)` and creates a player only on `success_NewPlayer`, rather than `NewPlayer`, which asserts a new player. `OldDeviceWithPassword` always starts fresh, so `NewPlayer("Heir", old)` fits there and adds that assertion. It also sends `ActorIndex = 0`, which the old request left unset. Tests should show that repeated `LoginAs` calls return the same invite code and that the inheritance-password test still succeeds.